When this page is left, the instrument's connected, data-updated and disconnected events can still change its rows, even though the timer is stopped. A failed connection attempt also leaves those handlers attached. Once the page is gone, or a connection fails, the instrument should no longer reach it.

Today ContentPage_Disappearing stops and clears the timer, and its comment promises that rows no longer change. But M900_OnConnected, M900_OnDataUpdated and M900_OnDisconnected stay subscribed on m900. The interface object is probably the shared WiFi connection that other pages also use, so it outlives this page. Its events can keep calling into a page that is no longer on screen and update rows there. The failed-connect branch is similar: it shows the alert and sets m900 to null, but the handlers it just attached stay on the interface. Because m900 is then null, ContentPage_Disappearing has no reference left to detach them with.

I could add null or visibility guards inside each handler, but that still leaves the page referenced by the interface. Detaching is cleaner. I will unsubscribe all three handlers when the page disappears, guarded by a null check on m900, since the page may never have connected. I will also unsubscribe them in the failure branch before m900 is cleared. Removing a handler that was never added is harmless. A test should leave the page and confirm that later instrument events don't touch its rows. It should also confirm that a failed connection alerts and leaves nothing attached on the link.